Renaming the system in the system settings dialog builds the wrong new folder path when the tool runs under Mono. The old system folder's parent is not found, so the terminal load folders cannot be moved to the renamed system. The rename should work on Mono as it does on Windows.

When the entered name differs from `MainDataList.SystemData.SystemName`, the dialog takes `SSCommon.g_LoadSystemDirectry` as the old path. It gets the parent with `Path.GetDirectoryName`, then appends a backslash and `txtSysName.Text`. The stored paths use backslashes. Under Mono, `Path.GetDirectoryName` does not split at a backslash, so the parent comes back wrong. The renamed path then does not sit beside the old system folder, and the later code that rewrites terminal load folders works from a bad path.

I'll cut `strOld` at its last separator myself, taking whichever of '\\' or '/' comes last. This gives the same parent on both runtimes and accepts either separator. I'll leave the appended backslash as it is so the stored format stays the same. A comment will say why the framework call is not used, so nobody puts it back. A path with no separator at all needs a look, because `LastIndexOfAny` would return -1. A test should check that a backslash path and a forward-slash path both give the parent plus "\" plus the new name.